Exporting the dye order list to Excel crashes the application when the export file is locked or cannot be written. This happens, for example, when the previous export is still open in Excel or the preview folder is not writable. Instead, the user should see a readable message explaining the failure, and the program should keep running.

The handler calls gridView1.ExportToXls on a fixed path, StartupPath plus \preview\ProductDyeOrderList.xls, and then Process.Start on the same path. Nothing catches errors around either call. The comment says each export replaces the previous file, so a user who left the last export open in Excel probably hits a sharing violation on the second click. The IOException goes unhandled and takes the form down. A read-only install folder would instead raise UnauthorizedAccessException.

I'll wrap both calls in a try block and catch those two exception types, showing ex.Message in a MessageBox. Catching only these two, not a blanket Exception, keeps real bugs visible. Process.Start failures such as a missing .xls association raise other types and remain unhandled, which I accept for now. A missing preview folder surfaces as DirectoryNotFoundException, an IOException subclass, so it is covered. A test should hold the file open exclusively, click export, and confirm a message appears with no crash.